When the canvas sub-window opens, it creates a blank bitmap sized to the image and then throws it away for a second bitmap loaded straight from the file. This leaves an unused bitmap behind and keeps Canvas.png locked while the window is open. The window should load the picture without leaking memory or holding the file.

Right now the constructor builds Map as a 32bpp premultiplied-ARGB bitmap sized from bitmapSource's PixelWidth and PixelHeight. The next statement replaces Map with new Bitmap(path). The first bitmap is never disposed. The second one is backed by the file, and GDI+ keeps that file open for the bitmap's lifetime. Map also ends up in whatever pixel format the file has, not the one just chosen. I could drop the first allocation, but the file would stay locked. Copying into a fresh bitmap through a temporary would also work, but the code already prepares a target of the right size and format.

So I'll open the file in a using block, get a Graphics on Map, and draw the file scaled to Map's width and height. I'll dispose both the file bitmap and the Graphics straight away. That keeps the chosen format and frees the file handle. The sizes should already match, since both come from the same image, but passing Map's dimensions guards against a DPI difference.

A test should open the window and then check that Canvas.png can be overwritten or deleted while the window is still up. It should also check that Map's pixels match the file. Other code that uses Map as file-backed probably needs a look.